WobbleAnim works, but it is hard to read. Its update logic builds the position and rotation offsets into two variables named only "vector" and "vector2". Every phase term repeats a cast of System.Math.PI to float. Every transform access goes through a redundant "base." prefix. Anyone tuning or debugging the wobble has to decode which vector is which before they can reason about the local versus world branches. I want the component cleaned up so its intent reads at a glance. The motion it produces must stay exactly the same, frame for frame.

The component captures initRot and initPos from the transform in OnEnable and again in ResetInitPos. Each update it computes two offsets. The position offset samples posCurve at Time.time times posSpeed plus posPhase scaled by pi, then multiplies by pos. The rotation offset is a sine at Time.time times rotSpeed plus rotPhase scaled by pi, multiplied by rot, plus rotOffset. Depending on localPos and localRot, these offsets either replace the local position or euler angles outright, or are added to the captured initial pose. None of that is wrong. The problem is legibility: "vector" and "vector2" say nothing, and the six repetitions of (float)System.Math.PI bury the actual formula.

I'll rename the two offsets to posWobble and rotWobble, after what they are. The name makes clear which one feeds the position branch and which feeds the rotation branch. I'll replace the casted System.Math.PI with a plain PI. Before I rely on that, I need to check that a float PI actually resolves in this class; I probably want a constant equal to Mathf.PI. Mathf.PI is the same value as (float)Math.PI, so the phase shift is unchanged. I'll also drop "base." from every transform access. In a MonoBehaviour, transform and base.transform resolve to the same component unless something in the class shadows the name, and I should confirm nothing does.

I considered pulling each axis into a helper or rewriting the offsets with per-axis loops. That would change more structure than this cleanup needs, and it would make a behavioural comparison harder. I'll keep the expressions in the same shape and order. The Time.time sampling, the multiplications and the rotOffset addition stay exactly as they are, and so do the existing comments about local mode ignoring initPos and about world mode needing ResetInitPos. The branches on localPos and localRot keep their current semantics.

Nothing outside this component should need to change, because no public member is renamed. A test should pin down that the output is identical. For a fixed set of speeds, phases, amplitudes, curve and time, the resulting position and euler angles should match what the component produced before. That check should cover both the local and the world branch for position and for rotation, and it should also cover ResetInitPos re-capturing the pose.